Retrying Google sign-in in the same session breaks. If the first attempt was abandoned, for example because the browser was closed, its localhost callback listener keeps waiting on the port. The next attempt cannot take over, and the callback is answered with the old verifier, so the code exchange fails. Separately, a session refresh that cannot reach the server signs the user out. A retry should just work, and being offline for a moment should not end the session.

Today `StartOAuthListener` builds a new `HttpListener` on the fixed prefix and starts it without stopping whatever `_oauthListener` already holds. An earlier attempt's loop may still be blocked in `GetContextAsync`. In that case the new `Start()` probably fails on the prefix already in use. The catch block then stops and clears `_oauthListener`, which by then refers to the new listener. The old loop stays alive and answers with the verifier it captured. I will stop any existing listener first, then keep the new one in a local variable and use that for the loop. Stopping the old listener makes its pending `GetContextAsync` throw, so it lands in its own catch. That catch, and the normal exit path, must release only its own listener and clear `_oauthListener` only if the field still refers to it. Otherwise the old attempt would wipe out the new one. The `_oauthCompleted` flag is shared and is reset to false by the new attempt, which does no harm because the stopped loop exits through the exception anyway.

In the refresh method, the blanket catch currently calls `SignOut()`. I will return false and keep the session instead. The catch still covers every exception, though, and a rejected refresh token probably also shows up as an exception. Whether that case should still sign the user out needs a look. A test should start the listener twice and check three things: the second start succeeds, it serves the callback, and `_oauthListener` still refers to it after the first loop unwinds. Another test should check that a refresh failing with an unreachable server leaves the session in place.